In the editor's hover tooltip handler, the token under the mouse pointer is held in a local called simply "text". The method also deals with description strings, type names and other text, so the generic name makes it hard to tell at a glance which value is compared against the function and variable tables. Please give that local a name that says it is the hovered token's text. Tooltip behaviour and lookup order must stay exactly the same; this is a readability cleanup only.

The handler reads streamInfo.Stream.TokenText into a local named text. It offsets the hit point by 10 pixels right and down, then tries lookups in order. First it checks Context.Functions and shows the matching item's Description. Next it checks Context.Variables and shows that entry's TypeName. Failing both, it searches GetVariables() for a declared variable whose Name equals the token and has a non-empty TypeName. It confirms the match with string.CompareOrdinal before showing the type name. The local feeds every one of these comparisons. But "text" reads like any display string, and next to Description and TypeName it is not obvious that it is the raw token.

I will rename it to tokenText, matching the TokenText property it comes from. The name then states where the value comes from. A rename fits better than reading streamInfo.Stream.TokenText again at each use. Keeping one local means every branch compares against the same value. Repeated property reads would also clutter the two dictionary lookups and the lambda.

Every use has to change together: the two Keys.Contains checks, the two indexers, the Equals inside the FirstOrDefault predicate, and the CompareOrdinal call. Any use I miss either fails to compile or, worse, binds to some other "text" in scope. So I should check that nothing else in the method or class shares the old name. The later branch for member descriptions probably uses the token too, and still needs a look. No behaviour changes, so there is nothing new to test. Existing hover tooltip tests, if any, should pass unchanged.